When an existing catch-all authorization route is opened for editing, the request type dropdown always shows the default entry instead of the route's saved request type. The form should preselect the stored value. Otherwise users see the wrong value and may overwrite it on save.

In the branch that fills the form from rowAuthorizationRouteCatchAll, the authorization group dropdown is loaded with the row's AuthorizationGroups.Id, and chkAuthorizedByManager is set from AuthorizedByManager. However, clsRequestType.LoadDDL(ddlRequestType, 0) is given a hard-coded 0, so the saved RequestType is never reflected. The fix is to pass the row's value as the selected value, cast to int, in the same way the group dropdown is already handled.

There are two edge cases. RequestType can be null, and clsRequestType.Values.NONE should probably fall back to the same default as before. In both cases I keep passing 0, so rows without a request type behave as they do today. This assumes LoadDDL's second argument is the value to preselect, which seems likely given how it is used but is worth checking in LoadDDL. A test should open a route with a concrete request type and confirm it is selected. It should also confirm that a route with null or NONE still selects the 0 entry.